The harbour tests build their GUI scenes from short text descriptions, but the resulting buttons cannot be driven the way a player drives them. The main GUI has no build button. The building HUD buttons carry no event identifier, so pressing one reaches no handler. The small dialog that a refused shop purchase opens has no scene at all, so it cannot be read or closed. Tests should press real buttons, see the events the game code expects, and dismiss dialogs. A log callback that game init registers should also not outlive the test that set it.

The scene table maps each scene name to entries of the form "path:Type+Type|field=value". The setup adds the listed components to each game object, then fills in fields and some defaults, such as a blank sprite for images. A CGuiButton made this way gets no event identifier, so pressing it sends nothing useful. The shop flow test works around this for the build button: it calls CMainGUI.OnGuiButtonReleased(null, "BtnBuild") directly. There is no such button under ActionElements, so it cannot be pressed.

I want tests to go through a helper like Press, the same path a click takes. For that, every button needs an identifier. The cheapest default is the game object's name, because most buttons in these scenes send their own name, for example the shop's "BtnShop_20". So I set EventIdentifier to go.name as soon as the components are added. Buttons whose event differs from their name get an explicit m_EventIdentifier in their entry. In BuildingHUD the names ButtonOK, ButtonInventory and ButtonRemove send BtnOK, BtnInventory and BtnRemove. In BuildingConstructionHUD, ButtonConstruct sends BtnConstruct. I still need to confirm that the field assignments from the entry run after this default. Otherwise the name would overwrite the explicit value. I will check the order in the setup rather than assume it.

The main GUI gets "ActionElements/BtnBuild:CGuiButton". With the default rule, it sends "BtnBuild", which is what CMainGUI's handler already expects from the direct call. I add it under ActionElements, which the scene already lists, so the parent exists.

The refused purchase opens a CDialog with identifier "LevelTooLow". Its scene, SmallDialog, needs the elements that CDialog looks up: a title box TB_smallDialogTitel, an info box TB_Info, GuiButton_CloseBg sending BtnBGClose, and GuiButton_Ok sending BtnOk with a text box child GuiButton_Ok/TB. The two button names match the tutorial lock's always-allowed list, GuiButton_Ok and GuiButton_CloseBg. That list is being filled in elsewhere so a dialog can still be closed while a tutorial step locks the GUI. I should confirm that CDialog really finds these exact names and expects these events. Otherwise the dialog starts with missing elements or ignores the press.

Separately, CRGameInit registers an Application log callback. That callback can outlive the test and catch log output from the next test's setup, after this harbour is gone. Dispose should clear it with RegisterLogCallback(null) before closing screens and tearing down the base. The new ServiceTestBase in the other file does not clear it. It probably does not need to, since it starts the managers itself rather than running CRGameInit, but I will check.

The shop test should then pin the whole loop. It presses BtnBuild on the main GUI and gets the shop. It presses BtnShop_20 and sees a CDialog with identifier LevelTooLow. It presses GuiButton_Ok and waits until no CDialog logic remains. It also checks that the player's VC is still 800. A building HUD test pressing ButtonOK should show that the BtnOK event arrives, which exercises the explicit-identifier override. Running the tests in sequence should show no stray log-callback failures.